The manufacturer overview widget page derives straight from the standard ASP.NET page. So it does not share the view-state handling that the other widget pages are moving to, such as the domain overview. It should use the same common base page so that these widget pages behave the same way.

The generated page class widgets_manufactureroverview_aspx currently inherits global::System.Web.UI.Page. It also implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler. The domain overview page is being moved onto global::LS.NoViewStatePage in the same way, and the manufacturer overview should match it. From its name, the base class probably turns off or trims view state. I have not confirmed that here and still need to check what it overrides. The change is to swap only the base type and keep the session and handler interfaces as they are. Putting per-page view-state settings in each markup file would spread the same setting over many pages, so I'd rather not do that.

There are things I still need to check. LS.NoViewStatePage must derive from Page. Its overrides must not conflict with anything this page does on postback, for example if the widget reads its own posted fields. The rest of the generated members, such as __initialized, should not be affected. A test should load the widget and post its form. It should confirm the page renders as before and that its saved settings still take effect.